The JSON request entry point on the database layer has no test coverage. We want a test showing that a known method name reaches its handler and returns real data. An unknown method should come back as an error rather than fail silently.

The database fixture exposes a `json` entry point. It takes a request string and hands back a reply, and it reports the resolved method name and any exception through `ref` parameters. Nothing in this test class checks that path today, and the neighbouring tests only cover bill numbering. So I am adding one xUnit fact that drives `json` directly through `fx.Db`.

The test should pin two behaviours. First, `{"methodName":"getTableGroups"}` comes back with no error, and `method` is set to "getTableGroups". The reply should contain "Salon", which is probably seeded fixture data; I need to confirm that seed exists. Second, a bogus name like "noSuchMethod" sets `err` to non-null, and the reply echoes the name so callers can tell what failed. I reuse the same `method` and `err` variables across both calls on purpose. This checks that `err` really gets set on failure, not just left over from the first call. No production code changes here.